Nothing in the test suite checks what happens when a user picks an online font in the font selection panel. That path should download the font file once. After the download finishes, the item should show it is ready, and picking it again should apply the local file. A regression here could mean repeated downloads or a font that never gets applied, and nobody would notice. I want a test that covers this flow. The online Chinese font list used by the tests should also carry a second entry, 站酷黑, so the font-list expectations match it.

The services tests already wait for the online font templists to appear on disk. They then assert the font names read from the Chinese and English lists, and today the Chinese list is expected to be just "思源黑体". I want to exercise the panel with a font that no earlier test has downloaded, and 站酷黑 is my choice. The Chinese list the tests read has to contain it, so that existing assertion becomes "思源黑体,站酷黑". The list data behind it probably needs that entry as well, and I still have to check where the test server's list comes from.

The popup cannot work on its own, because it relies on the open editor's font module. I would rather not build a real editor. Instead I create a `PeldaRelEditor` through `Activator.CreateInstance` with non-public access, set its private `fontModule` field to a fresh `FontModuleCenter`, and store it in the non-public static `editorInstance` property. That property is static, so I clear it in a `finally`, and nothing leaks into other tests. The popup itself is the real `FontSelectionPanel` prefab loaded through `ResMgr.GlobalUI`. I instantiate it under a bare `Canvas`, and it builds its items the way it does in the app.

The flow I pin down has several steps. First I wait until an item named 站酷黑 exists. I send it a pointer down, which should start the download into `Storage.Download/Fonts/Online/站酷黑.ttf`. I then wait until that file exists and the item's `downloadButton` child is inactive. Waiting on the file alone could race with the item's state update, so I wait on both. A second pointer down should fire `onFontSelected` with a `UnityFontInfo` whose `SourceFile` is exactly that downloaded path.

For the "once" part I count requests with `Asked`. The URL is `/library/font/` plus the escaped category 黑体, a `/`, and the escaped 站酷黑 followed by `.ttf`, and it must be requested exactly once. That catches a second click that downloads again instead of applying the local file. The category segment is an assumption about how the list groups this font, and I need to confirm it against the list data.